When a device action is written to XML with defaults, the flag attributes isScenarioAction, executeInMainThread and executeOnServer get fixed constants rather than the action's real values. Reading that XML back then changes the action. The hash for actions also depends on the order of its parameters, even though equality ignores order. Both need fixing so round trips and comparisons stay consistent.

In ToXml, each of the three flags is guarded by "withDefaults or non-default value", and each writes a literal. That literal is correct only when the guard fires because of the non-default value. With withDefaults set, an action that is a scenario action, runs off the main thread, or runs on the server is written with the opposite value. The fix is to write the property itself, so the guard decides only whether the attribute appears and the value is always true to the object. The menu entity has the same pattern for lineBefore and defaultAction, so it needs the same fix.

In the full-comparer GetHashCode, the parameter hashes are folded with multiply-by-23, which depends on order. The existing comment says Equals matches the same set in another order, so two equal actions can hash differently, and Except or Distinct then gives wrong results. Summing the parameter hashes makes the hash independent of order while keeping the earlier fields' mixing. A test should read actions with mixed flags, write them with defaults, read them back and check the three flags match. It should also check that menu items keep lineBefore and defaultAction false.